The logging code in svselect and in UIHelpers names its 200 ms mutex wait "TIMEOUT_200_MILLIONSECONDS". That is a misspelling that reads as "million seconds" and misleads anyone tuning the timeout. In LogInitialize, a local string also shadows the class-level log file name and repeats the literal. The names should say what they mean, and the file name should be defined once.

The constant TIMEOUT_200_MILLIONSECONDS holds 200. It is passed to mutexLog.WaitOne, and in UIHelpers also to Thread.Sleep, so it is plainly milliseconds. The name is a typo, and I want it to read TIMEOUT_200_MILLISECONDS everywhere it is declared or used. That means the svselect logger and the UIHelpers logger, where it appears in the queue-draining task and in the flush wait. A plain rename changes no behaviour, and the 200 value stays as it is.

In LogInitialize there is a separate problem. A local strLogFile shadows the class const strLogFile and rebuilds the path with a second "svselect.log" literal. I will rename the local to strLogFilePath and build it from strLogDir and the const, so the file name lives in one place. Nothing should need a test. It is worth checking that nothing else references the old constant name, and that the log still lands at the same path under strLogDir.